In the server info dialog, a saved password is padded to 20 characters so the masked entry doesn't reveal its length. If the user then edits that field, the stored password keeps the padding spaces, so the saved credential is wrong. After an edit, the stored password should hold only what the user actually means.

Today the password setter writes value.PadRight(padTotal) into passwordEntry with the change handler detached. Any later edit fires passwordChangedHandler, which copies passwordEntry.Text straight into pass. If a user appends or deletes a character in the pre-filled entry, pass ends up holding the trailing pad spaces. I can't just always TrimEnd, because a password typed from scratch may legitimately end in spaces. So I'll record in the setter whether padding actually happened (value.Length < padTotal). The handler trims trailing spaces only while that is true. Once the entry is emptied, the user is typing fresh, so I clear the flag and take the text as typed.

An edge case remains: if the user clears the field only partly, a real trailing space in the old password would also be trimmed. A value of 20 or more characters is never padded, so the flag stays false for it. The sibling dialog with the same setter-and-handler pattern needs the identical fix. Tests should cover three cases. First, editing a padded short password gives no trailing spaces in pass. Second, clearing the field and typing "a " keeps the space. Third, a 20-character value is copied unchanged.